If the particle count setting is changed after the swarm has been created, the optimizer keeps comparing its particle index against the new setting instead of the swarm's real size. It can then read past the last particle, or never finish a round before stepping the swarm. Handing out positions and stepping should follow the swarm that actually exists.

The swarm `s` is built lazily from `particles` and the genome length. It is rebuilt only when it is missing, after the first population or after Reset. On each call, `gc` and `lc` are copied into `s.G` and `s.L` so that setting changes take effect at once. But `particles` is compared live too: `currpart < particles` decides whether to return `s.Particles[currpart].Position` or to move the swarm. If `particles` grows past the built size, indexing runs past the last particle. If it shrinks, some particles are never scored before the step.

I'll record the count in a `swarmSize` field at the moment the swarm is constructed and compare `currpart` against that. Rebuilding the swarm whenever `particles` changes would also work, but it throws away swarm progress in the middle of a run. Using the length of `s.Particles` is another option, but I'd need to confirm that it exposes one. A test should change `particles` after the first call and check that the index still wraps exactly at the original count.